Two SharePoint backup test classes each keep their own private way of reading rows from a backup folder's SQLite catalogs. That duplication means every new test class has to copy it again. The catalog lookup should live in one place that any backup test can call.

Right now the shared SampleSite fixture runs backups and cleans up the folder, calling System.Data.SQLite.SQLiteConnection.ClearAllPools in Dispose. Each test class that checks catalog contents calls its own Query(dest, listId, sql), and each imports System.Data.SQLite for that. The fixture already owns the backup destination layout, so it is the natural home for a static Query. It takes the list id, or Guid.Empty for the webs catalog. It opens "<listId>_Catalog.sqlite" under dest and returns the first column of each row as a string array. Callers then use SampleSite.Query and drop their SQLite import. I also import the namespace in the fixture and shorten the ClearAllPools call.

On edge cases, I open with Pooling=False and dispose the connection so no file handle survives into Dispose's Directory.Delete. Convert.ToString handles non-text columns such as Id. A missing catalog file would probably just get created empty by SQLite, so a test querying one would fail on a missing table rather than a missing file. The existing assertions on titles, tokens and counts pin this behaviour down unchanged.